Saving a glTF document in binary form breaks when a node name contains non-ASCII characters such as "Tänzer". The JSON chunk's declared length and padding count characters, not bytes, so the file is malformed and cannot be read back. Binary glTF export should round-trip names with multi-byte UTF-8 characters intact.

Today the binary writer in GLTFDocument pads the JSON string with spaces until `json.Length % 4 == 0` and writes `json.Length` as the chunk length before writing the characters. `WriteChars` probably emits UTF-8, so any character beyond ASCII takes more bytes than it counts as chars. The header then understates the chunk, the 4-byte alignment is off, and the reader lands in the wrong place for the binary chunk. The fix is to measure and pad by `Encoding.UTF8.GetByteCount(json)` in both the loop and the length. Padding with ASCII spaces adds exactly one byte per space, so the loop still ends. The FBX binary writer has the same char-versus-byte mistake for string and ClassNameTuple properties, and it gets the same correction.

For the test, I give the existing round-trip node the name "Tänzer" and assert name and translation together after loading. That pins both the byte-sized header and the decoding of the name.